Every setup screen tells ChangeMenuDisplay whether to hide or open the side menu by passing a bare 0 or 1. A reader can't tell which is which without a comment or looking inside the controller, and a swapped value would quietly break the layout. Callers should name the intended menu state instead of using a magic number.

Right now HideMenuPictureBox_Click passes 0 as the last argument to setupCommonController.ChangeMenuDisplay, and ShowMenuPictureBox_Click passes 1. After that call each handler sets fixed widths or Left positions for its own controls. Some screens have comments explaining "0 closes, 1 opens", and that comment is the only thing that gives the numbers meaning. Every screen repeats this pair of handlers, so the numbers are scattered around the codebase.

I'll reference named values, StringDefinition.Menu.Hide and StringDefinition.Menu.Open, at each call site. That's better than adding more comments, and it keeps the two-state argument instead of splitting it into two separate methods. ChangeMenuDisplay's parameter type, or the definitions of these names, probably needs to change so they fit the argument. The hide/open meaning must stay the same as 0 and 1 do now. I'll update every screen together, including the ones that pass applyButton instead of nextButton. The existing comments that mention 0 and 1 probably need another look. A test should check that Hide and Open still produce the same panel visibility and sizes that 0 and 1 did.